The settings class for generating a code, its logo border enum and the helper that draws the image carry the name "ObbeTro". Nothing in the name says what it means, and it has no link to QR codes. Anyone reading the setters, the form or the tests has to learn that this word means "QR code arguments". I want these types to have plain names that say they belong to QR code generation, used the same way everywhere in the project. Behaviour must not change: same defaults, same setters, same output. Callers that use the public settings type should only see the new name.

In this file there is a group of internal static setters, each marked NoInlining: SetQrWidth, SetQrHeight, SetQrMargin, SetQrErrorCorrectionLevel, the logo colour, transparency, enabled, corner radius, image and border type setters, and SetQrCodeType. Each takes an ObbeTroArgs and copies one value onto it with no checks, as the summary comment says. Another file has a parallel set that takes the args as object and casts it to ObbeTroArgs. The settings class in SuperQr.Core, its LogoBorderType property of type ObbeTroLogoBorderType and ObbeTroHelper.CreateQR all use the same unclear prefix. The code has no bug. The issue is the name: it tells a reader nothing.

I will do a real rename to QrCodeArgs, QrCodeLogoBorderType and QrCodeHelper. I considered keeping the old class and adding a descriptive subclass or a using alias. A subclass would leave two public types for one idea, and the casts in the object-typed setters would still target the old one. An alias hides the name in one file only. The settings type is a plain holder with a parameterless constructor, so renaming it, its constructor and the enum changes nothing in what it does. The defaults stay as they are, including LogoBorderType starting at None. I will also fix the summary comment on the setters in this file so it names the new type.

There are a few edge cases. Both setter groups have overloads with the same name, one typed and one taking object, and SetQrLogoBorderType changes its enum parameter type in both. I need both groups to change together so the form's calls still resolve as they do now. The typed group has SetQrLogoBorderCornerRadius and the object group has SetQrLogoBorderRectCornerRadius. That mismatch is outside this rename, and I will leave it alone. The enum members None, Rect and Circle keep their names, so the comparisons in CreateQR and the radio-button mapping in the form only change their type prefix.

Beyond this file, the rename has to reach the form's GetQrArgs and the call site that stores its result, the helper's CreateQR signature and its border checks, the moved class and enum files, and the tests that cast GetQrArgs results or pass border values in InlineData. Other references may remain in files I have not touched yet, so I will search the whole solution for the old prefix. The test that matters is the existing theory on GetQrArgs. It should still map each error-correction index and each border radio button to the expected QrCodeLogoBorderType, and the object returned should be a QrCodeArgs. A clean build with no leftover references is the other check.